The Add Bates Numbers command does not handle the "selected records" choice correctly: that choice is not routed to the simple path that numbers every record in the request. The command also no longer builds against the current Bates service and read-only array helpers. Users expect the chosen scope to be numbered.

Right now the simple branch, which gathers every L2 into one list and numbers them in order, runs only when `vm.AssignTo` is `AssignBatesNumbersTo.AllFilesAndFolders`. The choice that should take that path is `SelectedRecords`, so I am changing the condition to test for it. The comment above the branch still says "all of them", which probably deserves a reword. I also need to check how `AllFilesAndFolders` is handled now that it no longer matches this branch. The `FirstRecordAndAllAfter` branch keeps its logic. It still seeds from one assignment and picks between same-L1 stamping and stamping the first record's descendants.

That branch has two problems with its call to `GetSubsequentAssignments`. First, `new[] { assignment }.AsReadOnlyArrayOf()` wraps the whole array as a single element when it should wrap each assignment. `AsReadOnlyArray()` wraps the array directly and has overload priority for arrays. Second, the service's parameter now appears to be named `assignToEndOfParents`, so I am updating the named argument and keeping the value `!l1Folder`. I still need to confirm that its meaning matches the comment. A test should check that `SelectedRecords` numbers exactly the selected records in order from `FirstBatesNumber`. It should also check that `FirstRecordAndAllAfter` still puts the seed assignment first.